The bar-lighting code in the HUD uses unclear local names, `porcVal` and `ppp`, for the points ratio and the per-bar step. This makes the threshold logic hard to follow. The names should be readable, and which bars light up must not change.

Right now the method takes `currentPoints` and divides it by `maxPoints` from `_driverTargetService` to get a fraction, which it stores in `porcVal`. It stores `1 / descriptor.bars.Count` in `ppp`. Then it turns on bar i when `porcVal > i * ppp`. The comment above already talks about "the ratio" and each bar's lower bound, but the names don't match that wording, so a reader has to work out what they mean. I'm renaming them to `pointsRatio` and `ratioPerBar` so they line up with the comment. Other HUD files are getting the same kind of cleanup, with opaque locals like `value1`, `str` and `data2` renamed.

This is a pure rename. The arithmetic stays exactly the same: the strict greater-than comparison, the float casts, and the loop bounds. Behaviour should not change. With zero points no bar lights, because 0 > 0 is false. Any positive ratio lights bar 0. Division by `maxPoints` or by a bar count of zero behaves as it does today. A test should pin the lit-bar pattern for a few ratios, including 0, 50% with 5 bars, and the full ratio, so any accidental change to the logic shows up.